The preflop leak check in this file still calls the older names for the shared strategy helpers: the candidate-evaluation step, the hand-statistics lookup, the array-membership test and the cutoff position value. The other strategy checks are moving to one common set of names, so this file no longer fits with them and will probably stop building. It should use the same helper names as its siblings and keep its results unchanged: the same hands matched, and the same finding or null.

Today the check sets the shared label on the primary group and then evaluates it. If its expected value is not negative, the method returns null and never builds the fallback. Otherwise it builds a fallback group with IsFlopContinuationBetSpot under the same label and evaluates it too. It prefers the fallback only when that group is also negative. The preflop filter accepts only raise levels 1 or 2 from HandRules.HandStatistics2.GetPreflopRaiseLevel. It then requires a cutoff, button or small-blind position and an exact hole-card match against the string table. If those pass, it requires VPIP, and the result is whether the player raised preflop.

This should be a pure rename. EvaluateCandidate becomes the evaluation call the sibling checks now use, AddMessage. The statistics lookup moves to PokerHandFilters.HandStatistics2.GetPreflopFacingCode, ContainsValue becomes IsOneOf, and PositionType.CutOff becomes PositionType.Cutoff. I could leave forwarding aliases under the old names so this file keeps compiling. That would leave two names for every helper and hide which one is current, so I am updating the call sites. The order stays as it is: the label is set before each evaluation call, because the evaluation may read it.

The risky part is meaning, not spelling. GetPreflopFacingCode has to return the same 1 and 2 codes that GetPreflopRaiseLevel did, and that still needs a look. If it counts something else, the "levels 1 and 2" comment and the filter would quietly change. Cutoff should be the same enum member as CutOff, and IsOneOf should match exactly, as ContainsValue did. A test should pin down the following. Codes 1 and 2 pass and other codes fail. Only the three listed positions qualify. A hand that only called returns false. A zero-EV primary yields null. A negative primary is reported unless the fallback is also negative, in which case the fallback is reported.